When the settings file has no usable window handle, launching with a path fails, which is expected. But it also leaves the settings file damaged, with its contents gone. A failed hand-off should leave the user's stored settings intact and still exit with an error.

Right now the launcher builds `XMLFunctions(true)`, then calls `GetHandle`, `SetCommand` and `Write` one after another. If `GetHandle` throws, for example on an empty `<Handle />`, or if `SetCommand` throws, `Write` never runs. The instance was probably opened in a mode that only leaves a complete file once `Write` is called, so skipping it loses the settings. I'll wrap the handle lookup and `SetCommand` in a try/finally and call `Write` in the finally block. I'm not catching the exception. The failure should still surface as a non-zero exit, and `SendNotifyMessage` should not be reached with a bogus handle. One caveat: if `Write` itself throws inside finally, it hides the first exception. I accept that.

For the test, I'll pull the process launch into a `Run` helper that takes the config directory and the expected exit code. Then a new case seeds `app.xml` with an empty `Handle`, runs with one path, expects exit code 1, and checks that the file then contains `<Handle>`.